The dimension text mover is hollow today: its move and reset calls do nothing to the document. The tool should work on real dimensions, either every dimension drawn in the active view or only the ones the user has selected. Commands also need an easy way to test whether a direction matches one of several allowed axes.

The shared `Extensions` class currently has one helper that returns a bool, plus a `NoInlining` method, and nothing that collects dimensions. `DimensionManager` keeps a `Document`, but `AdjustDimensionText` and `ResetDimensionText` have empty bodies. I am rebuilding it so that a run takes the view's dimensions through `Properties.SetDimensions(document)`. The mover and the dimension commands will then ask for the same two sources, so the lookups belong in one place. I'm adding `GetDimensions` on `Document`, which filters `OfClass(typeof(Dimension))` scoped to `ActiveView.Id`, and an overload on `Selection` that keeps only the selected `Dimension` elements. Both return `List<Element>` so callers can treat the two sources the same way. Scoping to the active view matters because a document-wide collector would also move texts in other views.

`IsOneOf` wraps `vectors.Any(vector.IsAlmostEqualTo)` so direction checks compare with a tolerance instead of exact equality. Two edge cases: an empty selection gives an empty list, not null, and a view with no dimensions gives the same. A test should check that only dimensions in the active view are collected, that non-dimension selections are dropped, and that a near-equal axis still matches.